Several methods in the power manager use numbered local names like `links2` and `fKeyBottom2`. These say nothing about what the variable holds. In the four directional cable-placement checks, `fKeyBottom2` sits right next to `fKeyBottom`, yet the two keys point at different neighbours and different directions, so a reader can easily mix them up. The same kind of suffix-numbered names appear in other classes too. I want these locals renamed to descriptive names, with no change in behaviour, so the placement logic and the debug dump are easier to read and to review.

In the debug logging routine that prints every `BuildPowerSystem`, the loop over `b.LinkedConnectorBuildPowerSystems` calls its element `links2`. A string named `links` already sits in the same scope, and that string collects the IDs. So the loop variable reads as if it were a second copy of the string, but it is really one linked power system. I'll call it `linkedSystem`, because that is what it is. The output stays the same: each linked system's `ID` followed by ", ".

The bigger readability gain is in the four directional blocks, one for each of front, right, back and left. Each block builds two power-cable keys with `BMF.GetPCKey`. The first, `fKeyBottom`, looks at the block below the neighbouring block and uses the opposite direction (BACK, LEFT, FRONT or RIGHT). The second is always the block below `t` itself with `DIRECTION_TYPE.TOP`, and the comment above it already says "Bottom Pos -> Top". Calling that one `fKeyBottom2` hides the fact that it does not depend on the direction at all. `fKeyBottomTop` matches the comment and separates it from the neighbour key. The condition that returns false when `CheckIfAnyPowerCableExists` matches either key keeps the same `||` and the same order of operands. Only the name changes.

I'm only renaming and not reworking these blocks. It is tempting to pull the direction-independent bottom-top key out of the four copies. It is also tempting to fold the four near-identical branches into one helper that takes the neighbour function and the opposite direction as parameters. But that would change the structure of placement validation, and that deserves its own review. Here the aim is readability with zero behavioural risk, so each block keeps its own local, under a clearer name.

Edge cases are few, because renaming a local in C# only touches its own scope. I still need to check that `linkedSystem` and `fKeyBottomTop` don't shadow or clash with any field or other local in those methods. A clash would be a compile error, or worse, a silent capture if a field with that name exists. Since each directional block declares its own `fKeyBottom`, they are probably separate scopes such as branches of an if/else or separate methods, so reusing `fKeyBottomTop` in each one is fine. The compiler will confirm that.

The same clean-up runs through other classes. In the movement controller, `buildComponentDoor2` and `buildComponentDoor3` become `buildComponentDoorCurrent` and `buildComponentDoorNext`, matching `TerrainBlockCurrent` and `terrainBlockNextDoor`. In the expectation manager, names like `npcExpectationKeyProbabilityInfoX2` and `buildFurnitureTypeByKey2` become names that say they were drawn from `TChance`. I should grep each touched file for every remaining use of the old names, so no reference is left half-renamed. I also need to watch for renames that now share a name with an existing local in an enclosing scope. For example, `current2` becomes `current` and `itemSMByID2` becomes `itemSMByID`. C# rejects a local that shadows one in an enclosing scope, so a clean build is the real check there.

A test doesn't need new logic. It should pin down that placement validation behaves the same as before. A cable placement should still be rejected if a cable exists under the neighbour facing back toward `t`, and also if one exists on top of the block below `t`, in all four directions. It should be accepted when neither key has a cable. A quick check that the logged links string for a system with known linked connectors is unchanged would cover the other rename.